The two menu handlers that reset the font of textBoxDateiInhalt build it with a noisy, designer-style `((byte)(0))` cast for the character set. This is a readability cleanup: the handlers should read like hand-written code while the font stays exactly the same.

In dateiÖffnenToolStripMenuItem_Click_1 and informationToolStripMenuItem_Click, textBoxDateiInhalt.Font is set to a new Font, "Lucida Console" or "Microsoft Sans Serif", at 8.25f, regular, point units. The last argument, the gdiCharSet, is written as `((byte)(0))`. The double parentheses and explicit cast are the kind of output form designers generate. They add nothing here, because the constant 0 converts implicitly to byte in C#, so plain `0` binds to the same Font constructor overload.

I keep everything else as it is: the font names, the size, the style, the unit, the call to oeffnenDatei and the database-number handling after it. Nothing else needs to change. Behaviour is identical, so there is no new test to write. A check that the project still compiles, and that the text box shows the same font after each menu action, is enough.